The single-item receive routine on the PRINELIN010F010 form refers to the logging level, transaction-control and parameter-type enumerations by names that do not match what the rest of the form family uses. Sibling partial files and the report class each spell these differently, so the shared XCM database and log layer is addressed in several incompatible ways. This routine should use the same conventions as everything else. The form should then build consistently and log, bind parameters and start, commit and roll back transactions exactly as it does today.

Today rcvMngItemInfo_Single logs through XCM.clsSysMst.logLevel.Debug. It drives its transaction with XCM.clsDB.enmTranCtl.Start, Commit and Rollback, and it declares every parameter through clsDBParam.enmDBntype with chr, num and dtm. The logic around those calls is sound. It reads the selected row with a NOWAIT lock, builds the UPDATE from the locked row, falls back to stored values through getRcvEmpty and getRcvEmptyDate, commits, and calls AcceptChanges or RejectChanges on the grid. I am not touching any of that. The trouble is only the vocabulary. The neighbouring update routine uses XSQLTypeConst.sqlSTR, sqlINT and sqlDTE. The F060 form uses clsDB.Enum_DB_FIELDTYPE.DBVARCHAR. The report class uses clsDB.Enum_dbType.db_char. Those other places are moving to one set of names, so this routine has to move with them, or it will probably no longer compile against the shared layer.

The target set is the one the sibling files are adopting. For logging that is logLevel.logDBG. For transactions it is clsDB.Enum_TranCtl with tranStart, tranCom and tranRollBack. For parameters it is clsDB.Enum_dbType with STRING, INTEGER and DATE. I could define local aliases or a small shim enum so the old names keep working. That would add one more spelling to a codebase that already has four, which is the drift this work is meant to end. I would rather change the call sites directly.

The mapping has to be read carefully rather than done by search and replace. The chr values all become STRING. num is used only for @SERIAL_NO, and that becomes INTEGER. The value is still passed as a string through ToString, as before, so I need to confirm that setVal converts a numeric string correctly under INTEGER. dtm becomes DATE for @FIRSTRECEIVING_DT, @LASTRECEIVING_DT, @DATE1, @DATE2 and @LASTUPD_DT. The Debug log level becomes logDBG.

The DATE mapping is the edge case I care about most. @LASTUPD_DT is set from Now, and the sibling files map their datetime types to DATE as well. Even so, I still need to check that Enum_dbType.DATE carries the time portion and not just the calendar day. Otherwise every audit timestamp written here would lose its time.

The same concern applies to the date fields that fall back to stored values through getRcvEmptyDate. Those stored values must round-trip unchanged. I also need to check how each new type treats a Nothing or empty value, because blank fields resolve through getRcvEmpty and may end up as empty strings.

For the transactions, I need to confirm that tranStart, tranCom and tranRollBack behave like the old Start, Commit and Rollback. In particular, statTran must still report an open transaction, so that both catch blocks still roll back after RejectChanges, the second one before the rethrow. The second block of parameters further down, which updates BYOREKI_NO for the other rows, gets the same treatment.

Testing should cover a few things. First, the form builds with no references left to enmTranCtl, enmDBntype or logLevel.Debug. Then a single-item receive should commit and store a LASTUPD_DT whose time of day is intact. A blank field should keep its stored value. When a row is already locked by another session, the NOWAIT error should still roll the whole pass back and make the function return False. Finally, a non-database exception should still roll back and propagate.